SectionCoverage spells out ParentData and Children as Common.ParentData and Common.Children. The new policy detail classes, such as ScheduledCoverage and UnderlyingPolicy, write the plain type names. SectionCoverage should name these types the same way, with no change in behavior, so the policy object classes read alike.

Two member signatures in SectionCoverage qualify their types with Common. The first is SetParentNums, which takes an array of Common.ParentData and implements IPDetObjWithSubCoverages.SetParentNums. The second is the overridden Children property, declared As Common.Children. Its getter builds a Children(Of SectionCoverage) that wraps MyBase.Children. The new classes written alongside this, such as LocationInsightAddressScore and ScheduledCoverage, declare SetParentNums with a plain ParentData() parameter. So the short name probably already resolves to the same type here, and the Common. prefix is noise.

I'll drop the qualifier only in these two signatures. The bodies stay exactly as they are. SetParentNums still reads parentDatas(0).ParentNum into LocationNum, so an empty array still throws. The point I need to check is that the unqualified names bind to the same types as before in this file. If Children bound to a different type, the Overrides would stop matching the base property. If ParentData bound elsewhere, the Implements clause would break. A clean build is the real test. Serializing a SectionCoverage with children before and after should give the same result.